The Status() method in Host, which prints a one-line summary of the current fishing round, copies `round` into a one-letter local named `r` and reads everything through it. That alias adds nothing and makes the long format call harder to scan. The method should read straight from `round`. Its output must stay exactly the same, because anything that reads the status line depends on it.

Right now Status() stores `round` in a local `r`. It takes the hook position from `r.transform.position`. It then passes a long argument list to string.Format with the invariant culture: the throw bar value, the meter label text, whether the fish power slider is shown and its value, the danger and skill bar values, and whether the fail panel and the show-fishing object are active. It also passes elapsed time, the scene name, time scale, the global throw flag and stick bend, and the screen size and fullscreen state. Every round value goes through `r`, which is just a short second name for the same object. The only cost is readability, so the change is to drop the alias and name `round` everywhere, including where the hook position is taken.

This only stays the same in behaviour if `round` returns the same object each time it is read. It is probably a plain field. If it turns out to be a property with side effects or per-call lookup, caching it would be the better choice, and I should check that before removing the local. The format string, the argument order and the culture stay exactly as they are, so the text produced should not change at all. A test, or a quick comparison of status lines before and after, should confirm that the string is identical for a known round state, including the "shown"/"hidden" wording and the two-decimal formatting.